The annotated XML schema designer declares the user32 SetParent import with the child window handle as an int. EnvDTE hands us that handle as an IntPtr, so the declaration does not fit it. The handle should be passed at full pointer width, so that making the new schema document window a child of this view keeps working, including on 64-bit.

Right now the DllImport of SetParent in this view takes an int for hWndChild and an IntPtr for the parent. The doc comment also says the handle comes from EnvDTE as an int. An int is 32 bits, so on a 64-bit process the child handle would be truncated or mismatched against the native HWND parameter. The fix is to declare both parameters as IntPtr and correct the comment. I keep the int return type, because the callers probably ignore it or only test it for zero.

The XMLSchema main view carries the same SetParent declaration, and it gets the same IntPtr fix. Every call site here that passes the EnvDTE handle still needs a look. Anything that casts the handle to int, or passes an int variable, must now pass an IntPtr, or it won't compile. A test should check that reparenting the schema window into the view still succeeds on both 32- and 64-bit hosts.